The scheduler's public API carries two awkward names. The delete method is misspelled as DeteteTask, and the task's last-run time is exposed as __LastRunTime, with leading underscores. Anyone calling the library, such as the console app, the wizard and the tests, has to type these odd names. They should read as DeleteTask and LastRunTime, with behaviour unchanged, so the API is readable and easy to find.

Right now the ITaskSchedulerAdaptor interface declares DeteteTask, and a doc comment on it says the misspelling is part of the contract and implementers must match it. Both adaptors, the WinXP one and the newer ITaskFolder-based one, implement DeteteTask. The common TaskScheduler facade forwards its own DeteteTask to impl. The common Task type exposes the last-run timestamp as __LastRunTime, and its equality comparison uses that property. Nothing depends on the odd spelling except these callers, so I'm renaming them outright rather than adding correctly named aliases that forward to the old ones. Aliases would keep two names alive, and the interface is internal anyway. That stale doc comment goes too.

The rename has to reach every caller in the same pass or the build breaks. That means the interface, both adaptors, the facade and the Task property with its Equals. It also covers the adaptor code that fills in LastRunTime from the native task, the console form's list building and delete handler, the wizard's DeleteTask helper and its cleanup path, and a comment in the XP adaptor that mentions the method. In the scheduler tests I update the calls that read LastRunTime after RunTask and the calls that delete a task by name, including the "backup 1.2" name with a dot. The UI test's Until check on LastRunTime.Year changes too. The existing assertions pin down that behaviour is the same: the run time falls in range, and the registered names are empty after deletion.